Queued transfers ignore the port saved for a server. The worker connects using only the address, username, password and TLS setting, so a server on a non-standard port cannot be reached. Transfers should use the server's full saved settings, port included.

Right now worker_DoWork builds its FtpClient from server.ServerInfo's FTPAddress, Username and Password, then copies SecAuth into SecureAuthentication. The Port in ServerData is never passed on, so the client probably falls back to a default port and the worker cannot reach any server that listens elsewhere. I could add a port argument, or set another property after construction. But the client has a constructor that takes ServerData and imports the address, port, login and SecAuth together. I'll use that, so the worker and any other caller read the same fields, and a new field later can't be missed in one place.

A new client is still built on every run. That keeps the existing behaviour where a changed password takes effect on the next run, so I update the doc comment to say the port and security setting are read fresh as well. Other places that still build a client from separate credentials need a look.

For tests, the pyftpdlib fixture listens on a random port on 127.0.0.1. A queued transfer through NewServer should succeed both with and without TLS. A second run after changing the password should use the new one.